The `show` command's output is hard to read once the main menu is loaded. It prints every active text with embedded newlines, so one entry runs over several lines and the list gets very long. Its popup/card list also picks up image objects whose names happen to contain "opup" or "Card" as if they were popups. I want `show` to give a short, readable summary of what is on screen.

Right now Show lists the loaded scenes, then every active, enabled Text with non-empty content, printed raw. Then it lists every active GameObject whose name contains "opup" or "Card". The main menu builds many Text objects inside popups and the customer card, so the list can get long. Multi-line texts break the "name: text" layout. The name match also catches child objects like streetLockPopupImage, which are Images and not popup containers.

I'll collect the matching texts into a list and print the first 40. For each one I'll replace newlines with " / " so it stays on one line, then add a "... and N more texts" line when the count goes over 40. For popups I'll skip any object that has a Graphic component. Image and Text both count as Graphic, so only container objects remain. Checking Graphic is broader and steadier than adding name exclusions. A test should check that one-line texts, the overflow line, and a shown popup appear, and that popup children do not.